The gem purchase pop-up that the event screens open is only a placeholder: a hidden panel with a "Buy gems" title and a close button. It has no store behind it. The Event list, EventData, EventAffection and EventMission screens hand it to their managers as the purchase canvas, so when the player is out of gems there is nothing to buy from. These screens should open the same working gem store as the story and shop screens, built the same way, so that buying gems from an event screen works and behaves like everywhere else. The file's header comment should also list only the screens it builds.

Today three places in the event screen builder create the gem pop-up through EvPurchase: the Event list scene, the EventData scene (as POPUP_Perchase), and EvPoints for both EventAffection and EventMission (as PurchaseGemsCanvas). EvPurchase makes an inactive "PurchaseGems" object with a title label and a close button that calls SetActive(false). It adds no PurchaseManager, no scroll view and no CanvasGroup. The managers can show the pop-up, but it is an empty shell.

The story scenes avoid this with PurchaseCanvas, which builds a real PurchaseManager with a scroll, a content fitter, item prefabs, a purchase text, a CanvasGroup and a TextImage. The shop has its own GemShop with similar parts. That gives three builders for one pop-up, and only the event one is broken. Giving EvPurchase its own PurchaseManager wiring would add a fourth copy. Instead I'll turn the shop's builder into one internal GemStore(parent, name) and have every caller use it. The name parameter keeps each scene's object name as its scripts and hierarchy expect: "PurchaseGems" on the event screens and "PurchaseGemsCanvas" in the story scenes. Once every caller is moved, EvPurchase and PurchaseCanvas can go.

The same cleanup applies to two other repeated helpers. Every scene here writes Add<ChangeSceneAsync>(Obj("ChangeSceneAsync", canvas)) inline, while the home screens already have a private Change(canvas) that does exactly that. The shop's ShopScroll and the home screens' Scroll also build the same ScrollRect plus ContentSizeFitter content. I'll move Change and Scroll to a place all the partial builders share, and use them in the event, story, shop and minigame scenes. That keeps each ChangeSceneAsync object's name and placement the same, so the BackButton and LoadReturnSceneAsync listeners still bind as before.

There are edge cases to check. EvPurchase gave a close button, so I need to confirm the shared builder still has one, or players could get stuck in the pop-up on event screens. The Event scene and EvPoints now each get a full store with its own PurchaseManager. That should be fine because each scene has only one, but any Awake or Start logic in PurchaseManager that fetches store items will now run in event scenes too. The GemShop side currently also covers the header shop button per its comment. When I turn it into GemStore, the MenuScript consent wiring has to stay wherever the header is built, not vanish with the rename. That part needs a careful look.

The header comment of this file also mentions Stopover alongside the event screens, and the home builder's comment lists Stopover too. Neither comment should claim a screen its builder doesn't make. I'll trim both to what each file actually builds, and probably check where Stopover is really built.

A test should open each event scene (Event, EventData, EventAffection, EventMission) and check several things. The purchase field (POPUP_Perchase or PurchaseGemsCanvas) should point to an inactive object named "PurchaseGems". That object should carry a PurchaseManager with its scrollRect, content and canvasGroup filled. Its close button should deactivate it. Story scenes should still produce "PurchaseGemsCanvas" with the same wiring, and each changeSceneAsync reference should still resolve to the "ChangeSceneAsync" child of the canvas.